The product class and several forms still build their ODBC commands, parameters and readers from the old standalone Microsoft.Data.Odbc provider. That provider is a separate download, so every build and install needs that extra assembly, although the framework has its own ODBC provider. The goal is to move all database access onto the framework's ODBC provider so the extra assembly is no longer needed. Product lookup by any of its three codes, sales counts, best, worst and latest supplier price, and total stock must return exactly what they return today.

Every method in Productos_CLASS follows one pattern. It declares an OdbcCommand and an OdbcDataReader, builds a SQL string with "?" markers, creates the command against CONN, adds one or more OdbcParameter objects, then calls ExecuteReader and reads a single row. All of these types are qualified as Microsoft.Data.Odbc. The constructor looks up view_productos by prod_id, prod_cod_bulto or prod_cod_alternativo. CantidadVendida calls f_cantidad_vendida. The three Proveedor functions read compras_det joined to suppliers, and Stock_TOTAL sums productos_dep. None of that logic has to change. Only the namespace the types come from has to change.

The need comes from the provider itself. Microsoft.Data.Odbc is a separately shipped assembly. System.Data.Odbc offers the same class names and the same members in the framework's System.Data assembly, so each type reference can be repointed one for one: OdbcCommand, OdbcDataReader and OdbcParameter, with the same constructors and Parameters.Add. The code shows this with the same calls in other classes such as Productos_BUS, Productos_BUS_OBJ, Formas_Pago_DET, SUB_Rubros_3_ABM and Configuracion_PARAM. All of them have to move together. A command from one provider cannot be paired with a connection from the other.

I could add an Imports for System.Data.Odbc and shorten every reference to the bare class name. That would make the lines tidier, but the file already writes the namespace out in full at every use. Keeping the full names makes this a plain rename with no style change mixed in. It also avoids any doubt about which OdbcCommand is meant if the old reference is still in the project for a while. So I keep the full qualification and only swap the namespace prefix.

The edge cases are mostly about keeping behaviour the same. ODBC binds "?" by position under both providers, so the constructor still has to add the code three times, in WHERE-clause order. Parameter names like "prod_id", or "@prod_id" in the other forms, stay labels only. The If(unCodigo, "") and If(Me.CODIGO, "") fallbacks stay as they are, so a Nothing code is still sent as an empty string. In CantidadVendida, dias is still concatenated into the SQL text. The default "No hay datos disponibles" string and the NULL handling for Stock_TOTAL's SUM are untouched. The one difference I should watch is how each provider infers the ODBC type from a .NET value. That matters most for the Object value from the grid in Productos_BUS's image loader and the Convertir results in Configuracion_PARAM.

Beyond the files I am editing, I still need to look at what CONN and class_ConexionODBC.CONN are declared as. They are probably OdbcConnection objects from the old namespace, and they have to become System.Data.Odbc.OdbcConnection, or the new commands will not accept them. The project's references need the same check. The Microsoft.Data.Odbc reference can go once nothing else uses it, and System.Data must be referenced. I also need to search for any remaining Microsoft.Data.Odbc usage, such as data adapters or other forms.

A test should open a real ODBC connection and build a Productos_CLASS from a product's prod_id, then its bulto code, then its alternative code, and confirm the same row loads each time. It should check that ProveedorMejorPrecio, ProveedorPeorPrecio and ProveedorUltimoPrecio return the default message for a product with no purchase lines. It should check that Stock_TOTAL handles a product with no productos_dep rows, and that CantidadVendida returns a count for a known product and day range.